After a drop preview item is released, the next count animation can end early or skip its sequence. Calling Release more than once can also hand the same icon back to the pool twice. A reused item should count normally every time and return its icon only once.

Right now Release cancels the pending "ShowFuseSequence" invoke and despawns itemIcon through QuickPool.ObjectsPool when it is non-null. It sets breakDoubleRewardSequence, probably in lines I still need to reread, and leaves the clearing of that flag to the coroutine "when it sees it". If the coroutine is already stopped or never runs, the flag stays set. The next count on this pooled item starts ShowFuseSequence with the stale break request and gets cut short. Also, itemIcon keeps pointing at the despawned object, so a second Release despawns it again. That can corrupt the pool or despawn an icon that someone else now owns.

The fix has two parts. First, null itemIcon right after despawning so Release is idempotent. Second, reset breakDoubleRewardSequence to false just before StartCoroutine(ShowFuseSequence()), so a new count always begins clean. I'm doing the reset at start time rather than relying only on the coroutine, because the coroutine may never get to see the flag. I'll update the summary comment to match. Tests should check that calling Release twice despawns the icon only once, and that a count started after Release runs its full sequence.